The LZMA compress helpers swallow every error, so a caller cannot tell whether the output file was actually written. Callers need to know when compression failed, and the round-trip test should prove that each output file holds freshly written gzip data, not stale content.

Both CompressLZMA overloads wrap their work in try/catch, discard the exception and return void, so a failure leaves the old output file in place with no signal. I am making them return true on success and false from the catch, which lets a caller check the result without changing the exception-free contract. In the round-trip test, the output paths start out not existing, so a silent no-op would only show up later as a decompress failure.

To pin down that the files really are rewritten, I want to pre-fill gz1 and gz2 with the raw payload before compressing. Then stale data is a real possibility the test has to rule out. After compressing, I will read the last four bytes of each file and compare them to payload.Length. That is the gzip trailer's uncompressed size. A leftover payload would almost certainly not end in its own length. BitConverter reads in the host's byte order, which matches the gzip format on the usual machines.